The price helpers that cut or round a value to a given number of decimals return the wrong text. A price like 1.239 at 2 places should come back as "1.23", but the fractional digits are lost and the precision digit itself shows up in the output. The Trunc and Ceil variants parse that bad text back into a number, so they return wrong prices too. Prices sent on need exactly the requested number of decimals, trailing zeros included.

All four helpers in this area first scale by Math.Pow(10, iPreci). Then they truncate, floor or pass the value through GetDblValWithPrec before dividing back. Finally they format it with "#0." + iPreci. That is a custom format string, so the precision digit after the point is a literal character and not a digit count. The comments already admit this. The arithmetic before that step is probably right. It is the formatting that throws away the fraction and writes the digit n into the string. The helpers that return a double feed that string to GetDoubleValue, so the bad text turns into a bad number.

I plan to switch to the standard "F" + iPreci format, which prints exactly iPreci digits after the decimal separator. That fits the way the values are already truncated to iPreci places. I could build a custom pattern from "0." plus iPreci zeros instead. That works too, but it is more code, and "F" also keeps trailing zeros, which price text wants. I'll update the comments that describe "#0.<n>" so they describe the new format. Like the old custom format, "F" follows the current culture's decimal separator, so parsing back through GetDoubleValue behaves as it did before. A negative iPreci leaves the multiplier at 1, but "F" followed by a negative number is not a valid precision. I still need to check what that case produces.

A test should fix the visible results. GetInPreci_Str(1.239) should give "1.23". GetInPreci_Trunc(1.239, 1) should give 1.2. The "Ceil" path on 1.231 should give 1.24. I'll also add a FindExponent check next to these as a sanity guard.